On-screen messages animate backwards. When a message should slide onto the screen it starts where it should end up and moves away, and when it should leave it slides back into view. The entrance should end at its resting position and the exit should move off-screen, so players can read messages.

Both slide phases interpolate `Message.pixelOffset.x` between `endx` and `startx` using `currentTime/inoutTime`, with `starty` fixed. The phase before `WaitBehaviour`, which is probably the entrance, computes `endx+(startx-endx)*(currentTime/inoutTime)`. That starts at `endx` and reaches `startx` when `currentTime` equals `inoutTime`. The phase after it uses `1-(currentTime/inoutTime)`, so it runs from `startx` to `endx`. If `startx` is the off-screen point and `endx` the resting point, as the names suggest, the two phases are inverted. So the entrance finishes off-screen and the exit finishes on-screen.

The smallest fix is to swap the two factors and keep the rest of the interpolation. The entrance gets `1-(currentTime/inoutTime)` and the exit gets plain `currentTime/inoutTime`. Swapping `startx` and `endx` at their source would also change whatever reads them in `WaitBehaviour` or setup, which still needs a look. The Spanish comments above each formula describe the old direction, so they should be updated too. A test should check the offset at `currentTime` 0 and at `inoutTime` for both phases. The entrance should go from `startx` to `endx`, and the exit back to `startx`.